The test scene that `Scenes` builds does not match the real battle scene closely enough. The arena has nothing above it to shake when hits land. The reward result prefab has no background sprites to choose from. The rewards layout sits directly under its parent instead of inside a scroll view. Tests that touch hit shaking, reward backgrounds or scrolling rewards can fail or misbehave. The built scene should mirror those parts of the real hierarchy.

The scene builder already patches the hierarchy through reflection before activating the scene. For example, it creates an emote bubble `EmotePrefab` under the existing emote prefab's parent and assigns it to the private field. What it does not provide is a `ShakeThis` above `scene.ArenaLayout`. It also leaves the private `bgSprites` on the `RewardResultPrefab` reached through `ResultUI.rewardResultPrefab` unset, and it has no ScrollRect and viewport wrapped around `ResultUI.rewardsLayout`. Code under test that looks these up will probably hit nulls or index past an empty array. I follow the same reflection pattern rather than adding setters to production types.

I put `ShakeThis` on the arena layout's own GameObject, which counts as "above" for a parent lookup. I fill `bgSprites` with seven placeholder sprites because a reward indexes into seven backgrounds. The placeholders are made with `Sprite.Create(null, default, default)`. It still needs a check that this doesn't throw in edit-mode tests. For the scroll view I create the ScrollRect under the rewards layout's old parent, add a viewport child, and reparent the layout with worldPositionStays false. All of this runs before `SetActive(true)` so that Awake sees the final hierarchy. A test should check that a hit finds the shake component, that each reward background index resolves, and that rewards end up under ScrollRect > viewport.